The server's world/settings message that the client receives has no way to say how tall a chunk is, so the client can only assume a height. We want the server to tell the client the chunk height so that terrain is sized correctly without a hardcoded value.

The message class in this file is a protobuf contract in the protocol namespace. It already carries a run of members, up to something like mobs_enabled, and it ends with the IExtensible extension plumbing. Nothing in it carries vertical chunk size, so the client has to assume a value. I'll add an int chunk_height as member 27, required, with TwosComplement encoding. That matches the plain ints in the neighbouring contracts, where ZigZag is kept for signed coordinates and angles. A height is never negative, so plain varint is right. I'll follow the existing private-field-plus-property pattern so it fits the generated style.

Number 27 has to be unused in this message, and it has to match the server's Write/Read order, which I still need to check. Because the member is required it is always written, but an older peer that doesn't send it will leave chunk_height at 0 rather than make deserialization fail. That is acceptable only if client and server ship together. Whatever builds this message on the server also has to set chunk_height. A round-trip serialization test should confirm the value survives, and another should confirm that a message missing field 27 leaves chunk_height at 0.